In PlateauManager, the four loops that renumber the Tokyo–Aido stations (Journee1 through Journee4) each read a station's id into a throwaway local before computing its mirrored value. This adds noise to code that is already repeated four times. Tidy these loops so each one reads more directly, without changing any station's final name or id.

Each loop walks the children of one "Stations/JourneeN_TokyoAido" transform and gets its StationClass. It copies scrpt.id into a local `id`, computes 54 minus that value, renames the object "Station_" plus the result, and writes the result back to scrpt.id. The local `id` is read once, right before the subtraction, and scrpt.id is only assigned after that. So computing 54 - scrpt.id inline gives the same value, and I can drop the local from all four loops. This is a readability cleanup only and should not change behaviour.

I could also fold the four near-identical loops into one helper that takes the path. The code clearly invites that. I am keeping this pass narrow, though, so it is easy to check as a no-op. The comment in the first loop warns that running this twice mirrors the ids back and swaps the names again. That hazard stays exactly as it is, and the comment stays in place. A useful check is a scene test: after setup runs once, each station's name suffix should equal its id, and both should equal 54 minus the id it started with.